The EtherNet/IP scan-list dialogs name the same things in different ways. The ID-based exclusive-owner connection goes by several names. Project EDS files are filed under one import category when they are loaded but looked up or deleted under others. As a result, OUT allocation checks can skip the exclusive-owner connection they are meant to cover. Removing or replacing an adapter's EDS file can leave its EDS data behind. The EDS import option can also fail to find data that is loaded. Every check and lookup should use the one category that the data actually carries.

In this dialog the OUT device-size check is skipped unless a connection is one of the two exclusive-owner kinds. It currently tests against `EtherNetIP_NameType.ExclusiveOwner` and `ExclusiveOwnerTAG`. Other dialogs in the same area test the same idea against `Default`, `ExclusiveOwnerBit` or `ExclusiveOwner`. The ID-based exclusive-owner connection should probably be identified everywhere by `ExclusiveOwnerID`, alongside `ExclusiveOwnerTAG`. Any check still using another name either tests a value the connection never has or no longer compiles. I'll switch this OUT check to `ExclusiveOwnerID`. The sibling dialogs need the same fix in their IN/OUT allocation checks, the realtime-format combos and the OUT-tag clearing.

The EDS side has the same shape of problem. When an adapter is deleted, or its EDS file is replaced by a different one, this code resolves the path with `EDSController.GetEDSFileFullPath(..., EnumEDSImportType.ENIP)`. It then builds a key of `Path.GetFileName(filePath)` plus `ENIP` for `EDSDataManager.DeleteEDSData`. The import-menu check calls `GetEDSData(tagTrgNode.EDSFileName, EnumEDSImportType.ENIP)`. Project files, however, are imported and looked up elsewhere under `Project` or `PrintValueOnly`. Because the manager's key includes the type, a delete under the wrong type removes nothing and leaves stale data. A lookup under the wrong type returns null, which hides the import option. Using `ProjectRegistered` for every project-scoped path makes the import, lookup and delete keys agree. The WindLD-registered tree uses its own category, `WindLDRRegistered`, in place of `User`.

I'm not trying to make the lookup tolerant of several types, for example by trying each in turn. That would keep the ambiguity and could delete a same-named file from the wrong category. One type per source of EDS files is the simpler rule. The remaining EDS code in the project still needs a look, because any caller left on an old enum member will either fail to build or quietly miss.

Tests should cover three things. First, deleting an adapter whose EDS file is set removes the project-registered entry from `EDSDataManager.Instance.EDSData`. Second, replacing the EDS file with a different one does the same for the old file. Third, the import menu is offered when that data is loaded. For allocation, a check should confirm that an `ExclusiveOwnerID` connection with no OUT devices is reported. An input-only or listen-only connection should still be skipped.